Report layout settings in IniApp.ini are being ignored. Changing the empty-space values for the printed reports (EspacoVazio_PrintRelatorio1 and EspacoVazio_PrintRelatorio4) or the text Ratio in the Layout section has no visible effect. Output always looks as if nothing were configured, and Ratio always falls back to its default. These values should be read from the actual INI file, so that report spacing and text proportions can be tuned without rebuilding. When a value is missing, the existing defaults should still apply.

Today, each report branch of the Select in LibraryTable sets LogPath and then calls Galravan_GetCfg to read the spacing value into TamTextoAjuste. The text-placement code further down reads the Layout Ratio the same way. In every one of these calls the third argument is Diretorio, a directory rather than a file. An INI lookup against a directory probably finds nothing and returns an empty string. Because of the "0" prefix, that empty string parses cleanly to 0, so TamTextoAjuste ends up 0 and the ratio falls through to 0.85. There is no error, which is why the bug stays hidden: user edits to IniApp.ini are simply never seen.

I want to point each call at a real INI file. For the three report cases I build the path from LogPath plus "IniApp.ini", since LogPath is the per-report location each case has just computed. For the Ratio read I append "IniApp.ini" to Diretorio. Another LibraryTable part reads Ratio with the same directory argument into iRatio, and it needs the identical fix.

Plain concatenation assumes that LogPath and Diretorio end with a path separator. That still needs a look, because GetAppInstall() and the My.Settings values determine it. I keep the "0" prefix and the zero fallback unchanged so that missing keys behave as before. Double.Parse still follows the current culture, so the separator in the INI has to match it.

A test should write an IniApp.ini with EspacoVazio_PrintRelatorio1, EspacoVazio_PrintRelatorio4 and Ratio set, and check that the parsed values are used. A second case should remove the keys and confirm the fallback to 0 and 0.85.